In the generated example scenes the dialogue panel starts hidden, so the dialogue canvas cannot reliably find its portraits, name plate, texts and buttons when it starts up. Every one of these scenes opens with a dialogue, so that first dialogue should show and work as soon as the scene plays.

Right now `DialogueCanvas()` builds the `DialoguePanel` from the "dialogue_panel" picture and wraps it in `Hidden(...)`, so the panel and everything under it is inactive when the scene loads. The `DialogueCanvas` component looks up the panel's children in `Awake`. If that lookup skips inactive objects, which I expect, it finds nothing under a hidden panel. The index layout then fails: portraits at images 1 to 4, the name plate at 6, the line and name in texts 0 and 1, and back and forward in buttons 0 and 1.

One fix would be to keep the panel hidden and make the component's lookups include inactive objects, as several other scripts are now doing with `(true)`. But each of these scenes opens with a dialogue anyway, so I'll just build the panel visible. I'll also update the summary comment to explain why it starts shown. I still need to check whether `DialogueCanvas` hides the panel itself when there is no dialogue to play.

A test should build a scene, enter play mode, and check that the first dialogue shows its line and name and that buttons 0 and 1 step back and forward.